The game's main controller script causes console noise and carries code that does nothing. At startup Unity probably warns that a MonoBehaviour is being created with the `new` keyword, because a throwaway `_onesignal_object` is constructed right before the real component is added. The shooting code keeps a local reference to the spawned stone that is never read, and the item-spawning code wraps every `Instantiate` result in a cast it does not need. I want these leftovers cleaned up so the console stays quiet and the code is easier to read. Gameplay, the OneSignal setup and item loading must behave exactly as they do now.

In `Start`, the controller builds `_onesignal_object one_object = new _onesignal_object();` and then calls `gameObject.AddComponent<_onesignal_object>()`. Because the class is attached with `AddComponent`, it is almost certainly a MonoBehaviour. Unity does not support creating MonoBehaviours with `new`: it logs a warning and the object is never attached to anything. The local `one_object` is also never used after that line. The `AddComponent` call is the part that actually matters, so I can drop the construction and keep the rest of `Start` as it is.

The shoot branch declares `GameObject obj_Gun`, assigns the result of instantiating `pref_stone` to it, and never reads it again. The stone is spawned either way, so calling `Instantiate` directly gives the same behaviour with less clutter. One alternative would be to keep the reference for a later use, but nothing in that branch needs it. Keeping it would just leave an unused local behind.

In the load-from-JSON loop and in the single-item spawn method, each `Instantiate(pref_shoot|pref_bounce|pref_ball, ...)` result is cast with `(UnityEngine.GameObject)`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion, Transform)` returns `T`. If these prefab fields are declared as `GameObject`, overload resolution picks the generic version and the result already has the right type, so the casts do nothing. This is the one spot I need to check rather than assume. If any of `pref_shoot`, `pref_bounce` or `pref_ball` is typed as `UnityEngine.Object` instead of `GameObject`, the call falls back to the non-generic overload. In that case removing the cast would break the build. I'll look at the field declarations first. I'll also make sure `pref_stone` is still fine without an assignment, which it is, because a discarded return value is legal.

These edits have very little reach. The receiving variable in both places is a local named `gameObject` typed `UnityEngine.GameObject`, which shadows the component's own `gameObject` property. That shadowing is confusing, but renaming it is a separate change, and the assignments keep the same type with or without the cast. Nothing else in the file should need to change. The only references to `one_object` and `obj_Gun` are the lines being removed, and I'll confirm that with a search.

Edge cases are few. The main one is the OneSignal component: I want to be sure `_onesignal_object` has no constructor side effects that the startup flow relies on. A MonoBehaviour constructor created with `new` would not run in a useful context anyway, but if one exists it still deserves a quick look. Startup order is otherwise unchanged. `edit` is still reset, `ad_interval` is still zeroed, and the component is still added before `total_play` and `ad_show` are read.

For verification there is no real unit-testable logic here, so the checks are behavioural. The project should compile with no new errors. Entering play mode should no longer log the "new keyword" MonoBehaviour warning, and the OneSignal component should still appear on the object. Tapping to shoot should still spawn a stone and the shoot sound effect, and destroy the aim. Loading a saved level with shoot, bounce and ball items should still fill `Instance_list`, still count `Orbs` for balls, and still give each item its `_item` component and JSON.